The store writer no longer builds. Several calls pass named arguments that don't match the parameters the methods actually declare, and some calls leave out required arguments. The affected calls cover import replays and imports, register corrections, backup and export actions, and the export snapshot hook. Other partial files of the same class have the same kind of mismatch. I want the class compiling again with behaviour unchanged. Imports must still allow historical records, corrections must still refuse them, and every recorded action must keep its status, reason and correlation id.

In this file the named arguments don't line up with the current signatures. `InsertRow` is called with `allowHistoricalRecords:`, but the shop code calls the same method with `replaceExisting:`, so at most one of those names can be right. `StoreExporter.Export` is given `beforeReadSnapshot:`, and the name I expect the exporter to declare is `authorizeSnapshot`. That needs a look. `ImportResult` is built with `WasReplay: true`. Every `StoreSchema.InsertAction` call that stops after the version string, or jumps straight to `correlationId:`, probably fails because the parameters in between have no defaults. The shop.create call passes the full sequence: an id-like slot, then "accepted", then three more nulls. That suggests the signature has no optional tail.

I have two options: rename parameters to match the callers, or make the callers positional. The callers disagree with each other. `DemandRecordAccess` is called elsewhere with `write:`, `mutation:` and `requiresMembership:`, so no single rename satisfies them all. Positional arguments give one consistent way to write these calls. Where a name is known to be correct, as with `reason:` and `correlationId:` on the correction path, I keep it, because it still documents the call. For the exporter I use the correct parameter name, since the lambda reads better labelled.

The argument values carry the behaviour, so I check each one. Imports must pass `true` to `InsertRow` and corrections must pass `false`, matching the comments about historical records. On the shop path `false` moves into the same slot. If that slot really means "replace existing", I need to confirm these are the same parameter. The import action keeps `batchId` and "accepted", gets `null` for the reason, and keeps `descriptor.CorrelationId` in the correlation slot. The correction, backup and export actions get `null` in the id slot and "accepted" as status. The backup reason string stays as it is. Getting the order wrong here would silently swap the reason and correlation id, and the compiler would not catch it because both are nullable strings.

Other partial files need the same treatment. The `DemandRecordAccess` calls become positional. `ReadRows` needs `currentOnly` to default to false, because callers pass only the transaction. The text-validation helpers are called by names that don't exist, so they change too. A test should import a batch containing a historical record and confirm it is accepted. It should also confirm a correction with a historical record is rejected. Finally it should read back the action rows for import, correction, backup and export and check that status, reason and correlation id each sit in the right column.